The SMS sending loop builds its wire payload (password, main phone, recipient, content, and for scheduled sends a timestamp) in a local variable called `phone`. That name suggests a phone number, and it sits right next to `lstPhone[i].PhoneNo`, so it misleads anyone reading or editing the code. The variable should be renamed to reflect that it holds the message. Sending behaviour must not change.

In both branches of the send loop, the scheduled one and the immediate one, the code joins several fields into one string with the "/@/#/" separator and hands it to `Lanbefen.SMSProtal.Communication.Communication.SendSMS`. The scheduled form ends with the time formatted "yyyy-MM-dd HH:mm:ss". The immediate form starts with "P" and has no time field. The problem is only naming. The local is called `phone` even though it holds the whole payload, including the password and the content. Meanwhile the actual recipient number is `lstPhone[i].PhoneNo`, inside the very expression that builds the string. Renaming the local to `msg` in both branches fixes the confusion without touching the concatenation, so the exact text passed to `SendSMS` stays the same.

Each `phone` is declared inside its own branch block, so renaming them separately causes no collision. I still need to check that nothing later in the same scope uses the old name, such as logging or error handling after the `if`, and that no other variable named `msg` is already in scope. A heavier refactor, such as pulling the format into a helper, is possible but goes beyond the goal. Any test should assert that the string `SendSMS` receives is byte-identical to before for both the scheduled and the immediate case, and that `Success` is counted the same way.